The fade-out code that runs when a slow-down ends is hard to follow because its local alpha variables are named after the wrong sprites. The alpha read from `effect` is called `leftAlpha`, and the one read from `left` is called `middleAlpha`. The names should match the sprite each value belongs to, so the fade and the "all faded" check can be read and changed without mistakes. The behaviour should not change.

Right now the recovery branch in ApplySlowDown restores `brakeMax` and clears `handbrakeInput`. It then copies each overlay's current alpha into a local: `effect.color.a` goes into `leftAlpha`, `left.color.a` into `middleAlpha`, and `right.color.a` into `rightAlpha`. Each nonzero alpha is lowered by `Time.deltaTime`, clamped at zero with `Mathf.Max` and written back to the matching sprite. Once all three reach zero, `engineMaxRPM` is restored on `sound`. The logic is correct, but the names are shifted by one slot. Anyone touching the `left` sprite would look for `leftAlpha` and end up editing the `effect` fade instead. That is the real risk here.

I'll rename so each local matches its sprite: `effectAlpha` for `effect`, `leftAlpha` for `left`, and `rightAlpha` stays as is. This includes the final zero check. Reordering which sprite feeds which variable would also work, but renaming keeps the control flow identical and makes the fix easy to review. ApplyBoost has the same block with the same mislabelling, so I'll rename there too to keep the two consistent. Other similar scripts probably deserve a look as well. Nothing observable should change. A test should fade each sprite from a known alpha by `deltaTime`, and check that `engineMaxRPM` is restored only after all three alphas reach zero, with missing sprites treated as zero.